In the monster list, choosing the display-type column as the sort key does nothing: the rows keep their current order because every pair compares as equal. Sorting by display type should order the monsters by their display type value, in the chosen ascending or descending direction, the same way the other columns already do.

In DocMonsterEntityComparator, Compare switches on the Sort value. Sort.DISPLAY_TYPE_CODE exists as a column selector but has no case in that switch, so it falls through to the default path. The enum's doc comment even notes that sorting by it, like NONE, leaves every pair equal. The fix is a case for DISPLAY_TYPE_CODE that compares DocMonster.MonsterDisplayTypeFlag through the shared compare helper with sortOrder, placed beside the POWER_UP_TYPE_CODE case. The flag is already an integer, so unlike the power-up type code it needs no cast. I then update the enum comment so it names only NONE.

Ties on equal flags stay equal. Ascending order follows the raw flag values, so the test should build monsters with the REWARD, NONE and EVOLUTION display flags and check the resulting Id order. The neighbouring comparers probably have similar gaps. The stage comparer's KEY_STAGE_ID case compares StageId, and the data checker never calls CheckActionSkillData, so those are worth fixing and testing alongside this one.